On a PC set to a comma-decimal culture such as German, the Coherent laser drivers mangle numbers. Power setpoints go out with a comma instead of a point. Replies like "HH=1234.5" are parsed wrongly or dropped. The lasers speak a point-decimal protocol, so setpoints and readings must come out right whatever regional settings the machine uses.

The HyperRapid driver and the two Rapid drivers build their command strings with string.Format under the current culture. That covers "{0}={1:0.000}" in SendCMD(string, double) and "RL={0:0.0}" in SetPower. They read replies with double.TryParse(value, out tmp), which also uses the current culture. Under de-DE, 42.5 goes out as "42,500", and "1234.5" either fails to parse or has its point taken as a group separator. The device protocol uses a point, so every decimal format and parse must use CultureInfo.InvariantCulture, the parses with NumberStyles.Float. I could set the culture on the thread instead, but that would leak into the host application, so I pass the culture at each call. Integer sends and parses such as RRAMPSET have no decimal separator, so I leave them as they are.

For the HyperRapid test I switch CurrentCulture to de-DE and restore it in a finally block so other tests are unaffected. Then I set the AOM percentage to 42.5. The test checks that the fake receives 42.5, that the driver reads the same value back, and that head operating hours parse as 1234.5 after UpdateMonitoringValue.